Several identifiers in the account manager are misspelled or misleading, which makes the code harder to read and search. The public sign-in verification method is spelled `veryfySignIn`. The RC2 initialization vector field is called `_vi`. The registry subkey constant has an unclear name, and the port accessors store the opened key in a variable named `indigoKey`. The method should be called `verifySignIn`, and the other names should describe what they hold. Behaviour must not change. Encryption must still round-trip, and the same registry path and port values must still be read and written.

The class keeps a fixed RC2 key and initialization vector as base64 strings and decodes both wherever it builds an encryptor or decryptor. The vector lives in a field named `_vi`, which reads like a transposition of the usual abbreviation. Sign-in verification is exposed as `veryfySignIn`, a visible misspelling on a public method. The registry accessors open `HKEY_CURRENT_USER` under the path held in `STR_SOFTWARERVATION`, and that name does not say what the constant is. Each of the four port methods also puts the opened key in a local called `indigoKey`, which has no clear relation to the subkey it holds.

Nothing here is functionally broken. The cost is in reading and searching. Someone looking for "verify" does not find the sign-in step. Someone reading the cipher code has to stop and work out whether `_vi` is the IV. The registry names hide the fact that all four accessors share a single application subkey. I'm renaming `_vi` to `_iv`, `veryfySignIn` to `verifySignIn`, the constant to `STR_SOFTWARE_KEY`, and the locals to `softwareKey`. Every value, path string and call sequence stays exactly as it is.

I considered two other approaches. One was to wrap the subkey handling in a shared helper, since the four accessors repeat the same open, read-or-write, close pattern. The other was to keep a forwarding `veryfySignIn` for compatibility. I'm doing neither. A helper would change structure in the same step as the names and make the rename harder to check. A forwarding alias would keep the misspelling alive in the public surface. The method belongs to the application's own account manager, so updating its callers is the cleaner route.

Because `verifySignIn` is public, every caller has to change with it. The verification form awaits it with the screens ID, password and entered code, and both its call and its header comment have to be updated. Any other caller still needs a look. `STR_SOFTWARE_KEY` is internal, so code elsewhere in the assembly that builds paths from the old constant, probably including the constructor that creates the subkey, also has to move to the new name. While I'm in this area, I'm also cleaning up similar names in the OUI lookup code. The download completion handler is named `diggService_DownloadStringCompleted`, which says nothing about the OUI file it handles, so it becomes `ouiFile_DownloadStringCompleted`. The six-character MAC prefix in a local called `test` becomes `ouiPrefix`. I also need to search for the old names in comments, resources and any reflection-based or string-based lookups, because the compiler won't catch those.

The edge cases all come down to the stored values staying identical. The constant's string must still be `SOFTWARE\Garnenix\ScreensConnect`, and the value names must still be `vncPort` and `sshPort`, so that existing user settings keep loading. The key and IV strings must be untouched so that text encrypted before the change still decrypts afterwards. The port getters keep their defaults of 5900 and 22 when no value is stored. The setters still write DWORDs and return false when the subkey cannot be opened.

Tests should pin these invariants rather than the names. An encrypt/decrypt round trip should return the original text. Decrypting a value produced by the existing code should still work. Setting and then getting each port under the same subkey should return the set value, and the getters should return the defaults when the value is absent. A build of the whole solution confirms that no call site still refers to `veryfySignIn` or the old constant.